In the setup window, the method that re-evaluates the destination and key fields and updates the info text and button state is called Refresh2. The name says nothing about what it does and reads like a throwaway copy of Refresh. It should be renamed to something that describes its job. Behaviour must stay exactly as it is.

Refresh2 runs in four places. The TextChanged handlers on dest and key call it, the constructor calls it once to set the initial state, and the failure path of the install worker calls it after unlocking the inputs and clearing worker. It calls Core.CheckDestination(dest.Text, 0) and shows either the reason it gets back or the default text about needing about 4 GB free, and it probably recomputes whether go is enabled. The name "Refresh2" hides all of that. It also sits next to Control.Refresh, which a Form already has, so a reader could mistake it for a repaint overload. I'm renaming it to Recheck, a short verb that says the inputs are validated again and doesn't collide with any inherited member.

This is a pure rename, so every call site and the comment in the failure handler that mentions the method by name have to change with it. A stale name in that comment would confuse the next reader about why worker is cleared first. The method is private to the form and probably not referenced from anywhere else, but I'll do a project-wide search for Refresh2 before finishing. There's no logic change, so there's nothing new to test. A build plus a quick manual check that typing in either field still updates the info text and the go button covers it.